Code that reads VB keywords refers to them through opaque members such as _g3180._g3272 and _g3180._g3185. Nothing in the name says which keyword each one holds, so parsing code like the operator-name and return-type helpers is hard to read and review. Each keyword reference should say which word it means, with no change in behaviour.

At present the operator-name helper finds the operator keyword with StringSearch.IndexOfWord on _g3180._g3272 and skips past it using that member's Length. The return-type helper scans every whole-word match of _g3180._g3185 and keeps the last one outside round brackets and literals. It then takes the text after it and trims at " Implements ", " Handles " or "=". The logic is fine. The trouble is that _g3272 and _g3185 say nothing, and a reader has to look them up to see they are Operator and As. Other _g3180 members are used for other keywords across the converter: Delegate, Enum, Shadows, EndProperty, Get and so on.

I want to address them as Keywords.Operator, Keywords.As and the like, and switch every call site across the project in one step so no file is left mixing both forms. Other spots still need a look before I can be sure they all move together. The values have to stay exactly the same, because lengths are used for substring offsets here. So this is a rename only. Tests should pin that an operator name is still taken between the keyword and '(', and that "As" inside parentheses or string literals is still skipped.